The feed dispatcher spells every command name (SENDRX, DELETERX, UPDATEAR, SENDCHARGE, SENDCUST, CHANGEACCOUNTNUMBER) as a literal string twice, once to match and once to pull out the message, even though the project already keeps these names as constants in AuditorCommands. Renaming or adding a command means editing several places that can drift apart. The constants' documentation also wrongly says feed commands must match exactly, including case. I want one source of truth for the names and documentation that states the real matching rule.

Right now the switch in HandleData upper-cases the name it reads from commBuffer with GetCommandName(...).ToUpper(). It then compares that name against string literals. Each case passes the same literal again to GetCommandMessageFromBuffer. The AuditorCommands struct already holds const strings for these names, for example CHANGEACCOUNTNUMBER = "CHANGEACCOUNTNUMBER", but the dispatcher never uses them. A typo in one of the two literals inside a case would quietly break that command.

I'll use the AuditorCommands constants both as the case labels and as the argument to GetCommandMessageFromBuffer. Because they are const strings, C# accepts them as switch labels, so I don't need an if/else chain or a dictionary lookup. That keeps the current shape of the dispatcher and the handler calls unchanged. The catch is that the switch compares an upper-cased name. Any constant whose value isn't fully upper-case could never match. I need to check that every constant referenced here is upper-case, not only CHANGEACCOUNTNUMBER.

The doc comment on AuditorCommands also has to change. It claims matching is case-sensitive, but the ToUpper call means a feed command matches in any case. I'll reword it to say exactly that. I still need to look at whether GetCommandMessageFromBuffer finds the name in the buffer case-insensitively. If it doesn't, a lower-case command would dispatch correctly but its message might not be extracted. A test should send each of the six commands in mixed case and confirm the matching handler is called with the right message text. It should also check that an unknown command still falls through the switch untouched.